When the program starts for a user who has never run it, its settings (the data folder and the interface language) do not exist yet, so it has no data folder or language to work with. It should create sensible defaults on its own: a folder named appTIIE2 under the user's Documents, and Portuguese. Also, the status-bar clock shows 12-hour time with no AM/PM, so afternoon and morning times look the same. It should show 24-hour time.

The clock in myTimer_Tick formats the time with "hh:mm:ss". That is the 12-hour form and nothing marks AM or PM, so 14:05 and 02:05 both read 02:05. Switching to "HH" gives 24-hour time, and the "|   " prefix stays as it is. The settings are a separate gap. The program reads its data folder ("Path") and language ("LanguageNumberTIIE") from the registry, and on a first start those values are simply absent. The window needs defaults before it reads them.

I keep the settings under HKCU\Software\appTIIE2. That is per user and needs no elevated rights. A missing subkey opens as null, so the reader returns null rather than throwing. The writer uses CreateSubKey, so the key appears on the first save. The default step only fills a value when reading it gives null, which means a folder or language the user already chose is never overwritten. The folder default combines MyDocuments with "appTIIE2" through Path.Combine rather than joining strings by hand, and the language default is "1" (Portuguese). The reader uses "as string", so a value stored with a non-string type also reads as null and would be filled again. Both keys use `using`, so they are closed on every path.

The default step has to run early in the window's Load, before anything reads Path or the language, and I still need to check where that happens. A test should delete HKCU\Software\appTIIE2, open the window, and check that readRegistry("Path") equals Documents\appTIIE2 and that the language is "1". A second test should set a value first, reopen the window, and confirm the value is kept.